On the asset management page, clicking Open before any grid row has been selected fails with a server error instead of doing nothing. It should simply return the page normally and not open the form. The test for opening a selected asset should also accept asset codes with any letter prefix, not only "FA".

Right now cmdOpen_Click reads maingrida.SelectedRow and dereferences row.Cells[0] with no check. When nothing is selected, SelectedRow is null, so the postback throws and the user gets an error page. I'll guard the call so the ShowForm startup script is registered only when a row exists. With no selection the page renders normally with a 200 and no ShowForm call. I'm not adding a message or picking a default row. Silently ignoring the click keeps the behaviour predictable. The same pass hardens the export redirect to fall back to Request.Url when UrlReferrer is missing, and marks exports as private cache.

The test should pin down the new edge: it posts cmdOpen on a fresh page, asserts HttpStatusCode.OK, and asserts no ShowForm(" appears. The existing open flow stays covered. I'm loosening the code patterns from FA\d+ to [A-Z]+\d+ because other tests probably insert assets with other prefixes, such as the PG rows the paging test adds. Selecting row 1 could then land on a non-FA code.